Several helpers in our Common utilities misbehave under failure or odd input. SetLog can spin forever when the log cannot be written, which hangs the caller. A retried download appends to the temporary file left by the failed try, so the finished file is corrupt. FormatFileName still returns characters that Windows forbids when the name arrives HTML-encoded. ToGB2312 matches entities of any length, although each one stands for exactly two bytes. Registering the URL protocol never releases its registry keys. Each of these should fail cleanly or produce correct output.

Today SetLog wraps its work in while (true) around a try block. When the write keeps failing, for example because the log file is locked for good, the method never returns and the calling thread hangs. I want a bounded number of attempts. A for loop over tries from 0 while below 5 keeps the retry behaviour for short, passing contention and ends the loop once the fifth try fails. Dropping a log line is far better than stalling a download. I still need to confirm that a successful write leaves the loop by break or return, so a good write is not repeated.

The download helper opens FilePath + ".tmp" with FileMode.Append when that file already exists. The request fetches the whole file, though. If an earlier try died partway, its bytes stay at the front and the new full body lands after them, so the result is corrupt. Switching to FileMode.Create truncates the leftover part. Resuming with a Range request would be the other option, but nothing here asks for a range, and restarting is the simpler fix. The FileStream and the response stream are also never disposed when Read or Write throws. That leaves the .tmp file locked, and the next try then fails to open it. Wrapping both streams in using blocks fixes that. The explicit Close calls can stay, since closing twice does no harm.

FormatFileName strips characters such as ":", "?" and the quote marks, and only afterwards runs HttpUtility.HtmlDecode. An input such as "&quot;" or a numeric entity for a colon passes the filter and then decodes into an illegal character. Decoding first means the strip loop sees the real characters. A literal "&amp;" now becomes "&", which is fine in a file name.

ToGB2312 builds one two-byte array before looping over the matches, yet the pattern "&#x(\w+);" accepts any number of word characters in one group. I am changing it to "&#x(\w{2})(\w{2});" so each match has exactly four characters, split into two byte-sized groups. The loop body probably needs to read Groups[1] and Groups[2] into bytes[0] and bytes[1]. I have to check that it does, and in the right byte order for the encoding in use. Entities of other lengths are now left as text instead of being mangled.

The protocol registration creates four RegistryKey objects and never disposes them. A single using statement that declares user, shell, open and command releases all four, even when SetValue throws into the catch block.

Tests should pin down the following:
- SetLog returns when the log path is permanently locked.
- A download with a stale .tmp file present yields a file the same size as the source.
- FormatFileName("a&quot;b&#58;c") gives "abc".
- ToGB2312 decodes a four-character entity into the expected character and leaves "&#x41;" unchanged.